Several player-facing rules have no automated coverage: zooming and tapping in the art collection, turning the view with device orientation, an artwork whose image is unavailable or fails to load, the bonus lever and its debug cheat button, what counts as a shake, and the Android-only back key. At least two of these are also broken. An image that fails to load during the collection transition never shows the error panel. A debug setting chosen before a session starts is cleared again on start. Both bugs should be fixed, and each rule should be pinned by a test so regressions surface.

When ArtworkScreenManager receives a loaded image while myArtTransitionMode is on and the canvas is not yet ready, it parks the result for later. It stores tex in readyToShowTexture and bytes in readyToShowBytes, then returns. A failed download arrives with null bytes, so nothing marks the load as parked. Update probably polls readyToShowBytes to decide whether something is waiting, so a failed load during the slide-in is lost and the error panel never appears. I would rather not add a separate "parked" flag beside a field that already does that job. Storing an empty array when bytes is null keeps the existing marker meaningful, and the later display path can still tell a failure from real data. I'll leave a short comment so nobody "simplifies" it back.

The second problem is in GameSession. It resets every DebugSettings field to false inside Start. A test that wants a debug option, such as the bonus cheat button, has to set it between constructing the session and starting it, and Start then wipes it. I'll move the reset into the constructor. Each session still begins from a clean slate, but a test can opt in before calling Start.

The collection test covers the gesture rules. Two small pinches should land the art scale between 1.05 and 1.2. A large inward pinch followed by lifting the finger should clamp it back to exactly 1. A double tap zooms to 2. While zoomed, a swipe must not change the artwork, so the log must not contain "Changing my art". Another double tap returns to 1. A single tap hides the controls, so pressing Back_Btn leaves the screen at x 0. Tapping again restores them. Turning to LandscapeLeft rotates the camera to 90 degrees and Portrait returns it to 0. Back then slides the screen out to 1.5 × 640. The Thread.Sleep(350) pauses are there so the next tap is not read as part of the previous double tap. I should confirm the real double-tap window in the input code.

For the image states, the test builds two collected artworks, deletes one cached image file, and points WWW_REDIRECT at a port where nothing listens. The missing image should show dacsUnavailableHolder. Tapping it raises the "Open Link?" alert, and answering Yes logs an OpenURL for that artwork's link. Moving to the next artwork exercises the failed load. imageErrorHolder must be active and artworkCanvas inactive, and Back must bring back the menu's bottom buttons. This is the case that depends on the empty-array fix.

The lever test checks a nearby location. Toggling BonusLever_Btn should report a distance of three hundred-odd metres from Welnonix Modern, and bonus mode must stay off. With no debug option the cheat button must be hidden. With DebugSettings.bonusCheatButton set before Start it must be visible, and pressing it turns bonus mode on. That needs the GameSession reordering. The shake test checks that fifteen swings do not open the feed screen. It also checks that two presses of Hand_Btn, 2.1 seconds apart, play fly_in_loud only once, since the split count is 2. The back-key test sets the platform to LinuxPlayer and confirms that back leaves the About screen in place.

One existing scale test also gains a second case. A 960-wide screen should give contentHolder a scale of 1.5, and the other case moves to 1920 × 2880 for a scale of 2. That confirms the scale follows the camera width at 960 but does not keep growing in proportion at 1920, rather than snapping to whole steps.